The card ownership checks do not agree on how to name the local player's side. This input code compares a card's owner against a different player enum, and other code uses several names for the same side. I want one consistent notion of "local" so that only the local player can pick up, drag and drop their own hand and hero cards.

There are three places in this input handling: the press, the drag with its raycast from Camera.main, and the release that calls SetPosition with GetCurrentMovementPosition. Each one first checks that the card sits in E_Row.LOCAL_HAND or E_Row.HERO, then tests card.who against E_Player.LOCAL. Elsewhere card.who is compared with E_CardWho values, so it is probably of that type. That would make this a comparison across two different enums, which C# probably rejects or which at best depends on the two enums lining up by position. The rest of the codebase also disagrees on the local member's name: PLAYER, CLIENT, USER and LOCAL_PLAYER all appear.

I am settling on E_CardWho.LOCAL everywhere, to match the LOCAL_/RIVAL_ row names. I am not casting between E_Player and E_CardWho, because a cast only hides the mismatch. Other places have to change with this: InvertWho, the area skill's row flip, OverkillSkill's row choice (which now means LOCAL_FIELD/RIVAL_FIELD), and the board getters for hero, cemetery and deck. Any leftover uses of the old member names still need a look. A test should check that a local hand card can be dragged and dropped and that a rival-owned card in those rows does not respond.